The code that builds the LnData table, one row per third-octave or octave band, is cluttered with redundant casts such as `(int)1` and casts on values that already work as loop bounds and array sizes. They should go, so the code is easier to read, and the table must come out exactly as before.

Both branches build `LnData` the same way. They make `NUMBER_OF_THIRD_BANDS` or `NUMBER_OF_OCTAVE_BANDS` rows, size each row `numberOfLnValues + 1`, and put the band's `FullName` from `BandsThirds` or `BandsOctaves` in column 0. Today the loop bounds and the row size are wrapped in `(int)` casts, and even the literal 1 is cast. These are probably integer values already, so the casts do nothing and only add noise. Removing them should leave the row count and the row length the same. If one of them turns out not to be an int, the compiler will not necessarily flag the array size or the comparison, because C# accepts `long` array sizes and mixed-type comparisons, so a type change could slip through silently.

I am tempted to merge the two nearly identical branches into one, but I will keep this to removing casts, in line with the same cleanup in the trigger and RT code. A test should check that, for both band modes, `LnData` has the expected number of rows, each row has length `numberOfLnValues + 1`, and column 0 holds the band's full name.